Publishing the same object several times in a row leaves several entries for it in the list of monitored jobs, so the user watches duplicate, mostly stale entries for what is really one job. When a publish-type job is submitted again under the same name, only the latest submission should be monitored. Other callers of job submission must keep their current behaviour.

Right now SubmitJob adds the new view model to MonitoredJobs whenever IsPostActivityScheduled is true, and it never checks what is already there. Repeated submissions with the same job name therefore pile up. I will add an optional parameter, groupJobsWithTheSameName, defaulting to false. When it is set, every monitored job whose JobSummary name matches the new job's name is removed before the new one is added. I copy the matches with ToList before removing them, so the collection is not changed while it is being enumerated. I use a null-conditional on JobSummary because existing entries might not have a summary. I am also giving showJobs a default of false, so the publish call sites can drop showJobs: false and pass only the new flag. Making this opt-in, rather than always removing same-name jobs, keeps other callers as they are, since they may legitimately run same-name jobs side by side.

Edge cases: entries are matched only on name, so unrelated jobs that happen to share a name would also be dropped. The grouping happens only inside the post-activity branch. A test should check that with the flag, two submissions with the same name leave exactly one monitored entry, the newest. Without the flag, both entries should remain.